When the temperature of a pipe list is changed, the joints re-read their materials, but the flange material ends up in the wrong thickness band. An 18 mm flange comes back with the room-temperature yield strength of the T<=16 band instead of its own 16<T<=40 band, so recalculated joints rest on wrong strength values. The band should follow the flange's real thickness every time the material is read, whether the material button is pressed or a recalculation pass runs. The tests should stop presetting the thickness themselves, and should show that the band survives a temperature update.

Today the band choice in the material picker depends on its en thickness. The picker knows the standard and name it is given, but the flange dimension dialog, Wymiary_Kolnierz, never hands over the thickness when it opens the picker. The tests cover for that. The joint helper in the flange tests sets F().Norma_Material.en to the text of TextBox_C1 joined to the text of TextBox_C4, which is a strange value in any case. The flat cover tests in Obliczenia_DnoPlaskieUDT_01 set en to 20 before Add_Material. So the button path looks right in the tests only because the tests inject the thickness.

The recalculation path has no such help. The comment I am adding says Material_Update of the joints reaches the picker only through this dialog. When a temperature pass re-reads materials, the picker therefore runs with whatever en it last had, or none. For the 18 mm flange that falls into the T<=16 band and gives Rp20 235 instead of 225. The fix belongs where the dialog fills in Standard_Set and Name_Set: set en there too, so the button and the recalculation share the same source.

Which dimension is the thickness depends on the flange type. I plan to take Norma_Kolnierz.Get_Flange_Type_Index of ComboBox_FlangeType.Text and use Choose to pick TextBox_C1, TextBox_C4 or TextBox_H3. That mirrors what the material button does, and I would rather not invent a second rule. Get_Flange_Type_Index is zero-based for Choose, so the +1 matters. If the index ever falls outside three types, Choose returns Nothing, and that is worth a look in Get_Flange_Type_Index. I keep en as the text of one box, not a joined string like the old test helper built.

With the dialog supplying the thickness, the tests must stop doing it, or they keep hiding the bug. I drop the en line in the joint builder. I also drop the two "en = 20" presets in the flat cover tests. Those covers have En2 of 20, and their expected figures (1,63 / 1,95, and 0,75 / 0,90) rest on the 16<T<=40 values for P235GH at 20 mm. So that cover form probably has to set en from its own thickness field in the same way. I still need to check that it does, or its assertions will move.

The joint test is renamed to match what it now covers: a missing part, the material thickness on recalculation, and a failed condition. After the cancelled joint, I set the list temperature to 100 and run Updating_01 with the TemperatureUpdate event. I wait with Pump_Until until the form closes, then find the flange row whose Z cell is "0". That row must read "225 198" across RPPokojowa and RPObliczeniowa: Rp20 from the 16<T<=40 band, and RpTS at 100 C.

The temperature pass runs before the existing 100 bar pressure pass. That pass, and its marking of the failed row, then works on materials that have already been re-read. I still need to confirm its expectations hold at 100 C rather than the previous temperature.